In ShoppingCartViewModel, the local variable that holds the resource lookup for the checkout label is called just "value". That name hides the fact that it is a key handed to languageService.GetValue, not text shown to the user. The code should make that role clear to future readers, and behaviour should not change.

In this method, topText and bottomText are read from Application.Current.Resources. If a resource is missing, each falls back to its own key name. The checkout entry is read the same way, but its result goes into a local named "value", and that local is then passed to languageService.GetValue to produce CheckoutText. The name "value" blurs what the variable is. Here it is a lookup key fed into translation, and it sits right next to a method that is itself called GetValue. A reader can easily take it for the final display text.

I am renaming the local to checkoutKey so its purpose is plain at the call site. I am not changing the resource lookup, the "CHECKOUT" fallback, or how CheckoutText is set. Since the variable is local, nothing outside the method needs to change. No new test is needed beyond confirming that CheckoutText still resolves as before, including when the resource is missing.